In the install path of the service entry point, the account and password taken from the command line sit in locals with cryptic abbreviated names. That makes the install branch hard to read and review. The wanted outcome is descriptive names, with install behaviour and logging left exactly as they are.

When the "install" argument is present, the branch reads the optional "account" and "password" arguments into two locals named ssu and ssp. Both default to empty strings. It logs the account with a fixed "********" mask in place of the password, then passes both values to WindowsServiceInstaller.RuntimeInstall<ServiceImplementation>. Nothing about this is broken, but the names give no hint which one holds the secret. That matters because a reader has to check that the password never reaches the log line. I'll rename them to serviceAccount and servicePassword. This matches the cleanup in the discovery logic elsewhere, where names like h, l, wt and bret are becoming descriptive too.

This is a rename only. The empty-string defaults, the null checks on arguments, the log format string with its mask, and the argument order to RuntimeInstall all stay the same. Both locals are scoped to this branch, so no other code should need to change. There is no new behaviour to test. A quick check that install with and without account and password still logs the mask and calls the installer is enough.